The sent-mail saving service in the MailSync namespace has a few misspelled or misleading local names. The constructor parameter is "crmUserSessiony", the records manager variable is "recordManageer", and the variable holding a contact's display alias in getAlias is called "fiasco". These names make the code harder to read and search. I want them renamed to plain, accurate names, with no change in behaviour.

Today the constructor of OutlookCurrentSentMailSavingService takes a CRMUsersession named crmUserSessiony and copies it into _crmUserSession. The method that saves an email builds a RecordsManager<Email> in a local called recordManageer and awaits SetRecord on it. getAlias starts a local named fiasco with the bare email address. It walks the entry lists looking for a matching email1 value. If it finds one, it sets the local to the trimmed name followed by the address in angle brackets and returns it. If nothing matches, it returns the bare address. None of these names says what the value is, and the typos hurt anyone grepping for "session" or "recordsManager".

The fix is a pure rename: crmUserSession, recordsManager and alias. All three are locals or a parameter, so every reference sits inside the same method bodies and the rename stays local. I won't touch the private fields clsSuiteCRMHelper and EmailAddressRegistrationService, whose names clash with their types, even though they are tempting. Renaming fields is a broader change that could reach other code in the file, and it goes beyond fixing typos. The one thing to check is whether any caller passes the constructor argument by name. A named argument "crmUserSessiony:" would stop compiling, so I'll search the project for that string.

Since behaviour must not change, existing tests should pass as they are. A test of getAlias is still worth having. It should check that a matching entry gives "Name <email>" with the name trimmed, and that an unmatched address comes back unchanged.